Some game components carry members that exist only so tests can reach into them. `MissionHandle` has a `levelFile` override for the save path, and `PageSelect` has a `NextPage` shortcut. Neither is used by the game itself. A few tests also cover the same behaviour twice or check unrelated things together.

I want the game code reduced to what the game uses. Tests should drive behaviour through the real surface, such as the object's name for the level save path. Overlapping tests should be folded together, so the suite stays small and does not keep dead members alive.

`MissionHandle.LevelPath` currently builds the save path from `levelFile` when it is non-empty and falls back to the object's `name` otherwise. The only reason the field exists is so the level editor tests can point saves at a unique throwaway file, "t4-" plus a GUID. Once the field goes, the path is always the level's name under the Levels folder of `persistentDataPath`. The tests can get the same isolation by renaming the instantiated level object to that GUID name before calling `SaveData`. This is a stronger test, because it exercises the naming the game relies on rather than a side channel. One edge case matters: an instantiated prefab carries a "(Clone)" style name by default. The rename has to happen before anything asks for `LevelPath`, so it goes right after the `MissionHandle` lookup that follows `Instantiate`. I still need to search the project for other readers or writers of `levelFile`, such as the editor component or inspector data on the level prefabs, and clear those too.

`PageSelect.NextPage` is a one-line wrapper around `ChangePage(nowPage + 1)`, and only the dots test calls it. The earlier part of that test already shows the dot sprites and positions following the page change. Stepping twice more to the last page mostly retests the clamp in `ChangePage`, so I'll drop that tail along with the method rather than rewrite it against `ChangePage`.

The paused-bars test currently mixes two subjects. It checks that `ProcessBar` keeps tweening while `Time.timeScale` is zero, and it also checks that a `FillLerp` sits at full fill. The `FillLerp` half is incidental here, so I'm taking it out and renaming the test to say only that the process bar moves while paused. The bar assertions stay as they are: 0.2 at the start, 0.4 after a 0.2 step toward 0.7, and an immediate 0.9 with `withoutTween`.

The world test that spawned a `PlatformerCharacter2D` runner duplicates the later pause test, which already builds a runner, freezes time and resumes. I'll drop the platformer section and rename the test to cover only wheel tools and the driver. Horizontal coverage then moves into the resume step of the pause test: I set the axis to -0.5 before the frame. I'm replacing the exact `y == 10` check with a check that velocity has negative x and positive y. After the change that frame combines horizontal input and a jump. Asserting direction pins the behaviour we care about, input flows through after unpausing, without tying the test to tuning constants.

The trailer tests follow the same idea. The askew-trailer case re-ran level 2 only to check the twist limits. Setting the trailer's yaw to 20 before parking in the main trailer test lets it also assert -10 and 50 for the low and high limits. It still checks the connection, position and kinematic state.

Afterwards I'll build the project to confirm nothing else references the removed members. Then I'll run the suite and check two things. The save tests must still write to GUID-named files and leave real level saves alone. The paused-runner test must still see zero velocity while frozen.